Choosing a kernel file under Update Firmware/Kernels, or using Download SDK, reads the chosen file but never sends it to the reader. Both should send the file with the type the prompt numbers it by, so these updates actually reach the device.

In the demo's update helper, `rc` starts as RETURN_CODE_DO_SUCCESS and `ReadAllBytes(filename)` loads the file. Nothing then passes those bytes to the device, yet the `rc == RETURN_CODE_DO_SUCCESS` branch runs as though it had. The fix is to call `IDT_Device.SharedController.device_updateFirmwareType(dataType, fileContents, ident)` there and let its result drive the success branch. Then the same check that reports success also reports the device's answer. That path is probably shared by the kernel-file choice and Download SDK, so this one call fixes both.

The existing test already sends the DEVICE_SRED update, which is the first `device_updateFirmwareType` call. It should go on to pick entry 17 with a 700-byte file and run Download SDK with a 900-byte file. It should wait until there are three calls. The second call must be BOOTLOADER_UNIFIED_TREE with 700 bytes and the third "12" with 900 bytes. That pins both the number-to-type mapping and the byte counts.